Restarting the machine-id back-send polling can leave the previous polling thread running next to the new one, so the same work runs twice and the cycle counter is inflated. Separately, when there is no meeting connection, CheckCount is decremented by a check that never counted it up, so the counter drifts. Only one loop should run, and CheckCount should stay balanced.

StartBackSendMechineid restarts under backSendLock: it stops the old loop, then sets backFlag back to true and starts a new th_backSend. The old thread's loop only checks backFlag. If it is mid-cycle (each cycle is about seven seconds plus send time) when the flag flips false and then true again, it never sees false and keeps going. I could add a per-thread stop token or join the old thread, but joining under the lock could block for a whole cycle. Making the loop also require th_backSend == Thread.CurrentThread is simpler: a replaced thread exits at its next check, whatever backFlag says.

The CheckCount decrement in backSendMechineid when there is no connection is meant to pair with the increment at the top of each polling cycle. The later check that reads MarkStart and MarkEnd also decrements CheckCount on no connection, even though it never incremented it. So I drop that decrement and keep ClientIsNullCount++. A test should restart the loop mid-cycle and confirm only one thread keeps polling. It should also confirm that CheckCount does not fall when that check returns false for lack of a connection.